The nutrition label printing code builds the Total Fat / Sat. Fat line and the Total Carbohydrate / Fiber / Sugars line from local string variables whose names mean nothing. phg2_2, phg3_2, min2, min3, din4 and din5 give no hint of which label field they hold. Next to clearly named neighbours like fat4, fat5 and sug2, this makes the code hard to read and easy to get wrong when someone edits these lines. The variables should get names that match the nutrient they carry. The printed output must stay exactly the same.

Two sections of the label layout follow the same pattern. Each sets a handful of local strings to "0". Each then replaces a string with the trimmed value of a label field when that field is not null or whitespace. Each finally joins the strings into estValue before moving xPos by fontLatinD20.spaceDots. In the fat section, TotalFat and TotalFatDV go into phg2_2 and phg3_2, while SatFat and its DV already go into fat4 and fat5. In the carbohydrate section, TotalCarb, TotalCarbDV, Fiber and FiberDV go into min2, min3, din4 and din5, while the sugar values use sug2 through sug4. The odd names are unclear and hide which nutrient each slot holds. "din" is even used for fiber, which is misleading.

I am only renaming. The fat pair becomes fat2 and fat3, which completes the existing fat2–fat5 series. The carbohydrate and fiber values become carb2 through carb5, in the same numbered style as sug2–sug4. Giving fiber its own prefix would be more descriptive. But the numbered scheme tracks the field order within one printed line, and keeping it uniform keeps each section consistent with its neighbours. I leave the defaults, the IsNullOrWhiteSpace checks, the Trim calls, the order of the joined parts and the literal text ("g", "% DV), ", "Sat. Fat", "Fiber", "Total Sugars", "(Incl. ", " Added Sugars") untouched.

All of these are locals, so nothing outside these methods can refer to them. Before renaming I need to check that fat2, fat3 and carb2–carb5 are not already declared in the same methods. A clash would fail to compile, even in an outer scope. I also need to replace every use of the old names in each method, including the long estValue joins and the lines after them. The sections after each estValue probably still read these variables for wrapping, so those uses need a look. Nothing else in the project should change.

A test should pin down that the text stays the same. It can render a label with Total Fat, Sat. Fat, Total Carb, Fiber and sugar values filled in, and another with them blank. It then checks that estValue, or the printer command output, matches the current output character for character, including the "0" defaults for blank fields.